When a lamina edge falls back to a straight line, only one UV curve is computed. It comes from dropping the line onto `surf`, and it is stored as the radial side's curve. The tangent side gets nothing, and the radial side gets a curve parametrized on the wrong surface. Each side should get its own correct UV curve, so the resulting trims are valid.

In this branch `crv` is null and the chain has a single poly edge. The code builds a degree-3 line segment between the edge's start and end points and calls `surf.DropCurve` on it. It then assigns the result to `uvRad`. A curve dropped onto `surf` lives in `surf`'s parameter space, so it belongs in `uvTan`. The radial side never has the line projected onto `surfRadial` at all. The comment claiming the radial curve is found by dropping onto "this side's surface" hides the mix-up.

The fix is to keep the existing drop onto `surf` for `uvTan`, add a second `DropCurve` onto `surfRadial`, and assign that result to `uvRad`. I should not reuse one UV curve for both sides, because the two surfaces have different parametrizations. A companion routine has the same mistake, where the left result goes into `rightUVCurve`, so I correct both together. Either drop can fail, and the `as` cast then yields null. I still need to check how the code after this branch treats a null `uvTan` or `uvRad`. A test should use a single-poly-edge lamina between two differently parametrized surfaces. It should check that each UV curve, evaluated on its own surface, reproduces the 3D line within tolerance.